The RescheduleWorkOrder view model in the Planned Maintenance module imports namespaces it never uses, as do several related Planned Maintenance files. This adds noise, hides which dependencies are real, and couples the module to the ShipSure repository contracts and navigation messages without need. The using lists should cover only what is actually referenced.

Two imports in this reschedule work order view model look dead: EvraTo.Framework.Common.Messages.NavigationMessages and EvraTo.Framework.Common.Contracts.DAL.Repository.ShipSure. I need to confirm that no type from either namespace is referenced in the class, including through attributes or extension methods, since an extension method use is the easiest to miss by eye if I take an import out. If the build and IDE analysis agree they are unused, I drop them and leave the rest of the usings alone, even where their use is doubtful, so the cleanup stays small and easy to review.

The same sweep covers other Planned Maintenance view models and views. In one of them a namespace import for Enumerations becomes a using static, because that name seems to be a type and not a namespace. Nothing in this file's behaviour changes. The real check is a clean compile with no new warnings, and the existing module tests still passing.